Two tab and file-list behaviours need pinning down. Loading a tab into a split group that isn't the active one should put it in that group, not somewhere else. Opening a folder whose file can't be read (for example a dangling link) should show the user one error prompt and leave the file list empty instead of half-populated. Both are easy to break silently.

The existing tests cover one file shown in two split groups. They exercise the active group and closing tabs. They never check that LoadTab honours a target group other than ActiveTabGroup, and they never look at LoadFolder's failure path. I want one test that opens the file in two groups, picks the group that isn't active, and loads a new Tab with id "tab-b" into it. The test asserts the tab lands there. That pins down that the group argument is respected rather than quietly replaced by the active group.

For the folder case, a symbolic link pointing at a missing file is the simplest way to get a file the folder scan lists but can't open. The test calls _appState.LoadFolder on that temp directory and then asserts exactly one prompt. It also asserts that IFileListService.Files is empty, so nothing partial sticks around. I still need to confirm that LoadFolder routes the failure through the prompt counter rather than throwing out of the await. The class summary should also say it now covers opening a folder. The File.CreateSymbolicLink call probably needs privileges on some platforms, which is worth keeping in mind.